After finishing a run with a high score, a player's rank points are supposed to move them into a higher ranking group and unlock further rank rewards. That chain is not covered end to end today. We want a run's score to lift the player into the second group, show the updated group score, and let them claim the second reward, which grants emoney.

The UI tests already drive a run to the results screen and exercise the result buttons, but nothing checks what a run does to ranking. I need a test that sets Run.TotalScore to 10000, goes to results, goes back to MainUI, and opens the trophy/rank screen. Entering a name is probably required on first visit, so the test fills LG_Go_InputName with a value derived from m_dev, which should avoid collisions between devices, and confirms. Once rank items load, the group icon should be rank_group_02 and LG_Labl_GroupScore should equal Me.RankPoint. That compares against the server-side value instead of a hard-coded number, which stays robust if the score-to-points formula changes.

Then in RankRewardUI, reward 2 should be marked finished. Claiming it should show prompt 100025 and increase Me.Emoney by 10. The server-side award of rank points from run results and the reward config probably need changes alongside this, and that still needs checking. A 10000 score must actually reach group 2's threshold, or the test fails for the wrong reason.